The fee-order controller uses local names that read badly. In the list action, the pager object that collects results is called `_row`. That is confusing, because the loop over query results also has a variable named `row`, and the leading underscore looks like the field-style naming used for `_wkey`. In the page-rendering branch, the student id from the request is `_student`, which sits right next to a `student` entity variable. These names should be clear and descriptive, in line with the naming cleanup going on in the other controllers. Behaviour and the JSON output must not change.

In the list branch the code builds a `Pager<object>` named `_row`. It fills `page` and `size` from the request and sets `message` when no organ, class or student is selected. Otherwise it sets `total`, fills `rows` inside a `foreach (var row in models...)` loop, stores `ex.Message` on failure, and returns `Json(_row)`. So `_row` holds the whole page, while `row` is a single FeeOrder. Those two names differ by one underscore, which makes the paging expression `Skip((_row.index - 1) * _row.size)` easy to misread. The view branch has the same problem: `_student` is the raw request string and `student` is the loaded Student entity.

My plan is a pure rename. The pager becomes `page`, which matches its role and its `page` property. The request id becomes `stuid`, which leaves `student` for the entity. I thought about `pager`, the name the sibling controllers use. Here, though, the name should say "this page of results," and `page` does that without clashing with anything in the method's scope. The object initializer's `page = GetRequestInt("page")` assigns a member, so a local called `page` does not conflict with it. I also keep the name `student` for the request string read at the top of the list branch, because that branch names its student entity `student_model`, so nothing clashes there.

Edge cases are all about scope. Every reference has to move together: message, total, rows, index, size, the `rows.Add` call, the catch block and the final `Json` call. If one is missed, the build fails, so the compiler catches it. I also need to check that no other local named `page` or `stuid` is declared in the same method under a different branch. C# rejects conflicting names in overlapping scopes, so a build will tell me. The serialized JSON depends only on the object's properties, not on the variable name, so the client sees no difference. `ViewBag.Student` still gets the same request value.

No other code has to change for this file. The other controllers are being cleaned up the same way in parallel. A test, if one exists, should confirm three things: the list endpoint returns the same `total`, `rows` and `message` for the "nothing selected" case, the normal case and the exception case, paging still skips `(index - 1) * size` rows, and the view action still fills `ViewBag.Student` and `ViewBag.StudentName` for a valid student id and reports "所选学员无效" for an invalid one.